The instructor's glass failure buttons on the PI screen do nothing visible on the trainee's truck. Clicking to break or mud the windshield leaves the glass clear, and the restore button has nothing to mend. The weather has no effect on the windshield either. The trainee should see the windshield crack or get muddy when the instructor triggers those failures, and see it return to normal on restore. Rain and hail should also reach the glass. Without this, a whole family of instructor failures is silently inert in training.

Right now the end-to-end instructor test clicks several buttons on the PI screen. Its clicks move the truck to spawn 3, fill the traffic and puncture a wheel. It then checks the position, the traffic and that the Puncture breakdown is down. Nothing checks the glass failures, and the user vehicle does not wire its windshield to them. The user vehicle builds its handlers for the handlebar, the dumper and the other moving parts from the dynamics. It never initialises a WindshieldManager and never listens to breakdown toggles. So a GlassBroken or DiryGlass breakdown arriving over the network changes no material.

In CreateBehaviours I look up the vehicle's WindshieldManager, initialise it with the model, and subscribe to BreakdownController.OnToggled. The handler maps GlassBroken to BROKEN or NORMAL and DiryGlass to MUD or CLEAN, so repairing one failure does not undo the other. Dispose also tears the windshield down. I prefer driving the glass from breakdown toggles over calling GlassHelper directly from the PI handler, because toggles are the single path by which every failure, local or remote, reaches the vehicle. The replay test follows the same idea: it sends PI_EVENT messages over the wire instead of poking GlassHelper, and it reads the replayed truck's glass. Vehicles without a windshield must be skipped, hence the null checks. I still need to look at whether the OnToggled subscription should be removed on Dispose.

The instructor test reads the windshield material through WindshieldManager.GetGlassMaterial on the truck's main skinned mesh. It clicks Failure/Glass and Failure/MudGlass and waits until the broken and mud shader properties read "1 1". It then clicks Failure/Restore and waits for "0 0". That pins down both that the failures apply and that restore clears both.